Mini-games in point-and-click mode react to input that has nothing to do with them. A left click anywhere on the screen, even well below the click icon, answers a click event, and a right click counts as a wrong answer or aborts a game. A click or tap event should be answered only by a click on its icon. Wrong answers and aborts should come only from direct control, through the gamepad's Look button. The mini-game tests need to describe this behaviour, and they should share one helper for reading object positions from a screen dump.

The click-event tests answer with "click 640 600" even though the screen puts ClickIcon(Clone) at (640, 360). That they expect an answer at all relies on a click at any point answering. The fail test sends "rclick 640 600" as the wrong input. The sequence test answers its second event with "key W". The tapping test starts its taps at 640 600. All of these depend on the loose mouse handling, so they have to follow the new rule. Every answering click moves onto the icon at 640 360, and the sequence's second answer becomes a second click there.

Point-and-click no longer has a wrong input of its own, so the fail test has to get one from direct control. It sends "button Action" before "clickon ClickButton" to switch to the gamepad, then sends "button Look" as the wrong answer. The timeout half of that test stays as it is. Part of the new behaviour lives in the mini-game side: PointInput used to be empty in at least one game and now forwards to ActionInput(down). That makes a controller-style game reachable by point as well. Those games are direct-control-only in the companion tests, where Action also switches to the gamepad and Look aborts.

The touch test now switches control with "key B" instead of "key A" and still expects "changeControl : Touch". The key mapping probably changes somewhere else, and I still need to check that B really is the touch switch. I also considered keeping the local X helper in this file for CrateFromButton. Another test class already has a Point helper that parses both coordinates and handles the "(highlighted)" suffix, though. I'd rather move that into Game as a public static Point and use it here, taking element 0 for x. That removes two copies of the same parsing. The shared version also starts its search at the first "\nobject " line. A name like Crate or Crow could first turn up in a character line, and the object line is the one the tests mean.

There is an edge case in the input manager. A mini-game can end inside the PointInput call, for example on a right answer or an abort. Data.activeMiniGame can then be null when Vertical2Input runs right after, so that call needs a null check. The abort check below it also reads Data.activeMiniGame.abortInput. I should look at whether it can hit the same null in direct control.

The tests should pin down four things. A click on the icon runs the success script. Timing out and a Look press in direct control both run the fail script. A sequence advances through two clicks on the icon. Tap counting works with clicks starting on the icon. They should also check that CrateFromButton still measures the crate relative to the push button through the shared Point. Every run keeps asserting that no exception appears, which also covers the null mini-game case.